Several data-access and bill-numbering methods return their results through ref parameters, although they only ever write those values: the new header key from an insert, the "coding created" flag from CreateBillCoding_New, the coding id from Verify_New and the results of GetMaxIndex. Callers therefore look as if they pass data in. We want these values to be clearly output-only at every call site, including invoice creation, while bill numbering and inserts behave exactly as today.

In the invoice save path, the code creates the header with mRPInvoiceHeader.Insert and gets NewInvoiceNo back. It then passes that key to CreateBillCoding_New, which fills NewInvoiceName and reports through IsVerifyOK. If the name comes back null or empty, Verify_New is asked for a number and returns BillCodingID. Last, RPInvoiceHeaderUpdateBillCoding writes the coding back. The key, the flag and the coding id are all passed as ref today, which implies the callee reads them. In the bill coding class, Verify_New is already declared with out t_ID BillMaxID. So the remaining methods are moving to out too, and each caller has to switch its argument modifier or it will not compile.

Here I change only the modifier, for Insert, CreateBillCoding_New's last argument and Verify_New's last argument. NewInvoiceName stays ref, because it is a real in/out value: the code checks it after the rule runs and Verify_New may fill it. The same one-word edits are needed in the purchase order, payment, other-payment and sales invoice callers, and in the GetMaxIndex calls inside the coding class. It is worth checking that no caller relied on a value it set before the call, since with out the callee must assign before it returns. IsVerifyOK's up-front initialisation becomes redundant but does no harm. A test should save an invoice and check that a new key and a coding name are produced. It should also cover the path where the rule yields an empty name and Verify_New supplies the number.